When a tool mounted on a three-axis ABC head is changed, the align command loses an angle. The head's C angle overwrites the B angle, so the machine aligns to the wrong orientation. All three head angles should reach the align request.

AlignToolCommand holds only two angles, alpha and beta. In the tool-change path, when the head exposes a C axis, the code calls setBeta with c6.C.Act. That overwrites the B angle set just before, and the comment there even admits it. Further on, the tAlignment built for the controller fills only A and B from getAlpha and getBeta. A three-axis head therefore goes out as A plus C, with B silently dropped. The cause is simply that the command has no slot for a third angle. I'll add a gamma field with setGamma and getGamma next to alpha and beta. I'd rather do that than reuse the vector fields or overload beta, since each angle should sit in its own named slot.

Two things change with it. The tool-change code must call setGamma instead of setBeta. The server must copy getGamma into arg.C. For two-angle heads, gamma is never set, so it stays at its default of 0. I'll probably still check whether arg.C was relied on elsewhere. The test should build an ABC head with A, B and C at 10, 20 and 30. It then runs a ChangeToolCommand and asserts that the captured align command returns alpha 10, beta 20 and gamma 30.